A contact's picture only shows correctly the first time it is read. Every read of Picture decodes the stored stream again from wherever the last decode left it, so a later read, or a copy that shares the stream, gets a broken image. Each read should show the full picture.

In ContactItemViewModel, the Picture getter calls Microsoft.Phone.PictureDecoder.DecodeJpeg on _picStream every time it is read. It never rewinds the stream first, so the second decode begins at the position the first one left, which is probably at or near the end. The copy method makes this worse because it hands the same _picStream to the other item instead of duplicating it, so reads through either item move one shared position. The simplest fix is to set _picStream.Position to 0 before each decode. I'd rather do that than copy the stream for each item or cache the decoded image, because it keeps the current sharing and re-decode design and only changes where each decode starts. The two comments that describe the old position behaviour need to be updated to match.

Setting Position assumes the stream can seek. A file stream can, but any other source should probably still be checked. The test opens a small JPEG with File.OpenRead, assigns it to PicStream, and checks that PixelWidth is 8 and PixelHeight is 6. Each of those properties reads Picture separately, so the second assertion only passes if the decode starts again from the beginning.